When a simulator station runs in Simulation mode with a file server port configured, the session it advertises to other stations always reports the Simulation status, even while the station is only sitting on its menu with no exercise running. Other stations can't tell a station that is idle from one running an exercise. The advertised status should read Menu until the exercise's network objects have been spawned, and return to Menu when another scene replaces the exercise. Separately, a station that is not hosting should no longer claim to be the host.

Right now `Initialize` computes a local `hosting` flag from `_simulatorModes.Mode == Mode.Simulation`, uses it to switch the server and client flags, and then discards it. `OpenToOtherStations` builds a `SimulatorNetSession` local with `Status = SimulatorStatus.Simulation.ToString()` and hands it straight to the `SimulatorFileServer`. Nothing ever updates that status afterwards. So the status is fixed at Simulation from startup, including the time spent on the menu. `IsHost()` also returns `true` unconditionally, even in modes where `Initialize` turned networking off.

My plan is to keep the session as a field, `_session`, and start it at `SimulatorStatus.Menu`. Where the exercise's network identities are spawned with `NetworkServer.Spawn`, I set the status to Simulation after the loop. That is the point where the exercise really exists for other stations. For the way back to the menu I subscribe to `SceneManager.sceneLoaded` and reset the status to Menu only when the load mode is `LoadSceneMode.Single`. Additive loads happen while an exercise runs and must not drop it back to Menu, but a single load replaces the exercise's scene. I prefer the scene hook to hunting for every exit path in the exercise code. Leaving an exercise always means loading another scene, so the hook covers paths I might otherwise miss.

A few things need care. `_session` is null when no file server port is set, so the spawn path checks for null before writing the status. The file server holds the same object I keep, so the status it serves changes as soon as I assign to it. That only works if the server reads `Status` when it answers rather than copying it at construction; I should confirm that. The lambda on `sceneLoaded` is added once from `OpenToOtherStations` and never removed. That is fine if this service lives for the whole process, but it is worth checking that `OpenToOtherStations` cannot run twice. For `IsHost`, I store the hosting flag in `_hosting` and return it. Callers that assumed `IsHost()` is always true in replay or other modes probably need a look.

Tests should pin down four things. The served status is Menu before any spawn. It becomes Simulation once the exercise objects spawn. A single-mode scene load returns it to Menu, while an additive load leaves it unchanged. `IsHost()` follows the mode, returning false outside Simulation.